The clash job rename test only passes because it sets the active cell's value and calls the panel's handler for leaving edit mode directly. No user renames a job that way. The test should rename through the grid's own editor, typing and then leaving the edit, so it shows that a typed name reaches the ClashJob.

Right now the test adds a clash job, makes ClashJobName the active cell and assigns "Steel v steel" to the cell's Value. Then it calls JobGrid_BeforeExitEditMode through Ui.Call with a BeforeExitEditModeEventArgs it builds itself. That skips the edit path a user goes through. The grid's own exit-edit handling never runs, so this test can still pass even if a real typed rename never reaches ClashJob.Name. I want the test to write the text into the grid's editing control, which it reaches as the single DataGridView under jobs.Controls, and then call PerformAction(UltraGridAction.ExitEditMode). That is how the new model data grid test types a cell.

This probably relies on AddClashJob leaving the grid already in edit mode on the new row's name cell, since nothing enters edit mode here. I'll confirm that in the handler. The assertion stays the same: the single ClashJob in StruWalkerDocument.ClashJobs must have the name "Steel v steel".